In the market watch pop-up setup, the five merged label ranges for rows 10 to 14 each repeat the same Arabic column test twice. That makes the code noisy, and it is easy for one row to drift out of step with the others. Tidy it so the label column is decided once and all five ranges use it. The resulting ranges must stay exactly the same.

Right now the setup code builds rng10 through rng14 with fgcWatchPopUp.GetCellRange. Each call checks MdiTrading.Arabic twice, once for the start column (2 or 0) and once for the end column (3 or 1). That is ten copies of the same condition. The end column is always the start column plus one, which fits the comment that the ranges cover columns 0 and 1, or 2 and 3 for Arabic. The fix is to read the flag once into a local start column and use that column and the column after it for every row. I am choosing this over a helper method or a loop over rows because the fields are separate named members, and five plain lines stay readable. A loop would mean assigning through an array or a switch, which adds more indirection than it removes.

Behaviour has to be identical. For Arabic the range should still span columns 2 to 3, otherwise 0 to 1, each on its own row. Reading the flag once means all five ranges agree even if the flag is read at an odd moment, and the old repeated reads should have given the same answer anyway. LanguageChange moves these ranges later, so that code probably needs a look to confirm it still fits the initial layout, but it does not need to change here. A test should build the pop-up in both language modes and check each range's rows and columns.